The main window, the full-screen display window and the timeline bar are all defined under class names that have nothing to do with what they are. The main form is called something resource-related, the display screen has a name about decoding strings, and the timeline control carries the name of a click handler. This makes the playback and options code and their tests hard to read and easy to misuse. I want these types, and the holder of the cached resource manager, to carry names that describe their roles, with no change in behaviour.

Right now Module1 treats a class called CreateResourceManager as the main window. InitializeMainForm casts the form to it, builds the toolbar, Canvas and Timeline on it, and the static playback state sits on it too: Speed, IsActive, ActiveItems, PendingSelection, ZoomLevel, StepSize, CurrentScreen, the background and thumbnail images, ActiveTimeline and ActiveMainForm. OnPlayClicked creates a DecodeResourceString as the display screen and stores it in PendingSelection. The bar along the bottom is an OnPreviousClicked with a BarWidth constant. GetResourceManager caches its manager in OnPlayPauseClicked.ResourceSource. None of these names says what the type does, and some read like method names, so anyone reading the playback tests has to map each one in their head.

The fix is to rename the types to match their roles. CreateResourceManager becomes MainForm, DecodeResourceString becomes ScreenForm, OnPreviousClicked becomes TimelineControl, and OnPlayPauseClicked, which only holds the resource source, becomes Resources. There are two lighter options: keep the old classes and add subclasses with good names, or add using aliases in the tests. I'm not doing either. Both leave two names for one type. The static fields would still be reached through the old name in some places, and the confusion would only move somewhere else. A plain rename keeps one type, one name and one set of statics.

Behaviour must not change. Each accessor in Module1 (GetSpeed and SetSpeed, GetIsActive, GetZoomLevel, GetActiveTimeline and the rest) keeps its body and only points at the renamed type. The casts in OnPlayClicked and the timer tick change the same way. Main still runs the main form. GetResourceManager still creates the manager once, on first use.

There are edge cases. The tests call MainWindowTests.Raise with method names as strings, "OnMouseDown", "OnClick" and "OnKeyDown". Those are member names on the controls, not type names, so the type renames should leave them working. I still need to check that Raise doesn't look anything up by type name. A form's embedded resources or designer files may also be keyed to the class name, so I need to look at whether any .resx or designer partial belongs to the old names. The name Resources might clash with a generated Properties.Resources or another type in the same namespace. I'll confirm it resolves cleanly where GetResourceManager uses it.

Every other use has to change too. That means the second Module1 partial holding the getters and setters, the options tests that create the main form and set ActiveItems, and MainWindowTests. It probably also covers other code that creates or casts to the screen or timeline, which I'll search for. In this playback test file, StartShow and Tick take and return the main form type. The timeline test casts main.Timeline to the control type, and the escape test casts PendingSelection to the screen type.

The tests should keep their existing assertions and only use the new names. Play should still fill ActiveItems with "one" and "two" at the right indexes, with PendingSelection holding a ScreenForm and the buttons toggling. Stop should clear PendingSelection and reset the zoom level to 0. Speed should stay capped at 140. A right click on the timeline should only reverse during a show. Escape on the screen should dispose it and clear PendingSelection. The IsType check on PendingSelection is the one that pins down that the screen form really is the renamed type and not some wrapper.